In the manager's lookup methods, the local variable that holds the found entry is called `table`, yet it holds a single `AdBuffPointInfo` or `BuffInfo` record, not a table. The name misleads readers and should say what the variable holds. Behaviour must not change.

GetAdPointData, GetBuffData(int) and GetBuffData(BuffType) all work the same way. Each starts with a local set to null, loops over adBuffPointInfos or buffInfos, stores the first match and breaks, then returns the local, which is null if nothing matched. The two buff lookups store a copy from Clone() instead of the shared instance. The local is named `table`, but it only ever holds one record. I want to rename it `info` so it matches the element types and reads as one entry. I could also rewrite these loops with LINQ or merge the two buff lookups into one. That would change how the code behaves in small ways and allocate on each call, so I'm doing the rename only.

The first-match-wins rule, the Clone on buff results and the null return stay exactly as they are. The rename is local to each method, so callers are unaffected. I'll still look over the other files touched alongside this one for the same naming. A test of these lookups should pass: it should confirm that a miss returns null and that a returned BuffInfo is a different instance from the stored one.